Several UI sizes in the capture window borrow constants meant for something else, such as a lock size setting a font size or a tab tear distance setting a marker width. Retuning one of those constants would quietly resize unrelated parts of the UI. Each spot should carry its own size, and nothing should look or behave differently today.

Right now the group tool button's press handler treats a press as a menu request when it lands within BaseLockSize of the bottom-right corner. The group menu items build their icons with IconPath(key, DockHueWidth). The same borrowing shows up in the colour popup (TabTearDistance for the hue mark width, ThumbBoxWidth and HueWidth for the preview swatch), in the layer panel (BaseLockSize as font size, FloatTitleHeight as the group row height), and in a thumbnail margin. These pairings match only by coincidence. Nothing ties a text size to a lock glyph, so changing the lock would resize text and the corner hit area together.

I am writing plain numbers in place: 11 for the corner zone and the labels, 16 for menu icons, 24 and 40 by 14 elsewhere. The neighbouring code already uses literals for margins, paddings and corner radii, so this matches it. New shared constants would just bring the coupling back. I expect these numbers equal the constants' current values, so nothing should change on screen, but I need to confirm each constant's value. To check: pressing within 11 px of the button's bottom-right corner still opens the group menu instead of starting the hold, menu icons render at 16, and labels stay at 11.